When the app starts, it ignores the language choice saved in the settings file. Someone who picked French opens the app again and gets the English interface and sign-in page. The saved choice should be restored at startup. A missing or corrupt settings file should still start the app in English.

Today frmMain keeps whatever AppSettings the caller passes to its constructor. It switches to French only if that object's ProgramUILanguage is "fr", and it never reads the saved settings file itself. The test helper Start takes an AppSettings object, so the tests never exercise a real saved file. I'll have the constructor call LoadSettings right after storing the argument, so a loaded file replaces mySetting. The French check then has to read this.mySetting, not the parameter, because the parameter would still hold the caller's defaults. Start changes to take the raw file text: it writes the settings file, or deletes it when given null, and always passes a fresh AppSettings.

The test should pin down two cases. First, a saved file with ProgramUILanguage set to fr gives "Accueil" on btnHome and loads the French sign-in URL. Second, a file that isn't XML produces exactly one dialog, answered with OK, and the form then comes up English with "Home". That dialog is probably raised by LoadSettings, which still needs a look to confirm. Because Start now deletes the file when given null, earlier tests that call Start() with no argument begin from a clean state.